The drone alarm AI is hard to read because many locals have meaningless names like `num`, `vector`, `main`, `obj` and `alarmTargetBase`. When picking the nearest alarm point, checking arrival, deciding chase substates, choosing wander goals and testing the tether, you must trace each expression back to work out what a value means. I want these locals to say what they hold, such as a squared distance, a radius, a direction to the player or an offset, so the logic reads on its own. Behaviour must not change in any way. Other scripts with the same naming problem get the same cleanup.

The alarm state's target selection releases any previous claim through UnsetAlarmTarget, then scans myBehavior's alarm targets. It skips any that are null, have no ActivationPoint, are already Activated or already have an EnemyComing. It keeps the one with the smallest squared distance to the drone. Today that running minimum is `num` and the winner is `alarmTargetBase`, a name that only repeats the type. If nothing is found, the drone leaves for chase or search. Otherwise the drone claims the target by writing itself into EnemyComing, and the result goes into currentTarget. I'm naming them `closestSqrDist` and `closestTarget`. That tells the reader the comparison is on squared distance and keeps the winner separate from `currentTarget`.

The arrival check has the same problem. `num` there is `Mathf.Max(1f, currentTarget.GoalRadius)` and is squared before being compared with the squared distance. Calling it `arrivalRadius` matches the comment above it and makes `arrivalRadius * arrivalRadius` plainly a squared threshold. In the chase update, `vector` is the offset from the drone to the camera. It drives the attack exit test, the grab exit test (flattened against immobilizeRange and full length against 100), the grab entry test (90% of range squared, and under 90), and the attack entry at 95%. Naming it `toPlayer` makes the direction explicit, which matters because the flattened and unflattened uses sit side by side.

In PickWander, `vector` is a random point on the unit sphere scaled by loseTargetWanderDist, with its y forced non-negative. It is either added to the drone's position or contributes only its height to lastPlayerPos, so `offset` is the honest name. OnDispatcherCreated receives a GlobalReferenceField that it resolves to an AlarmDispatcher and then unsubscribes from. `dispatcherRef` says that better than `obj`. In the tether check, the local `main` holds Camera.main and reads confusingly close to the property it came from. I'm calling it `cam`, and calling its flattened position `playerPos`, since the tether compares where the player stands against tetherPosition.

I'm deliberately not restructuring anything. That means no extracting a "find nearest free target" helper, no caching Camera.main, and no pulling the 100/90 and 0.9/0.95 literals into named fields. Those are tempting, but each one risks subtle behaviour drift in AI that already works. For example, caching the camera could change results if Camera.main switches mid-frame. The comments already explain the magic numbers. A pure rename keeps every comparison, bound and call order byte-for-byte equivalent, so review is mechanical.

The main hazards in a rename are shadowing and missed occurrences. I need to confirm that none of the new names collide with a field or property on the state classes or on DroneAlarm. `currentTarget` and `goalPos` already exist, so I'm avoiding reusing those. Every use inside each method must be updated, especially the six `vector` uses in the chase branch and the Flatten calls. The same treatment applies to ResolutionUI's comparer and paging code, WhipRope's point generation (including the comment that mentions the old count name), and AntiBirdTurret's targeting. Other scripts probably need the same pass too.

No new test logic is needed because nothing observable should change. What should be pinned down is equivalence. The project must compile cleanly, and any existing play or edit mode tests for drone alarm, chase and tether behaviour must still pass. If I add anything, it would be a test showing that two drones never claim the same alarm point and that a drone within max(1, GoalRadius) counts as arrived. That guards the selection and arrival semantics across future edits.